Some newer API events deliver arguments that wrap an inner event-args object together with the real sender. Today the shim manager for an event only accepts shims whose argument type matches the event's own argument type exactly, so a shim written for the inner arguments cannot be attached to such an event. I want those shims to subscribe and unsubscribe like any other and receive the carried sender and inner arguments. The underlying host handler should still be attached only while someone is listening, and one failing listener must not stop the others from being notified.

The manager keeps a list of `EventHandlerShim<TEventArgs>` and attaches the host handler through `AddHandler` when the first shim arrives and detaches it through `RemoveHandler` when the last one leaves. Both decisions test `shims.Count == 0` directly, and `IsEmpty` says the same thing. `ForwardEvent(sender, args)` loops over the listeners, catches each exception and writes its message and stack trace to `Trace`, so one bad handler doesn't block the rest. The gap is that a shim typed on the inner arguments of `OblaLio.Api.V15.EventHandlerArgs<TInner>` has no way in, because its type argument differs from `TEventArgs`.

I'll add a second, generic pair of `AddShim`/`RemoveShim` overloads constrained to `TInner : EventArgs`. These store the shim in a separate list of carriers, each one a key (the shim, used for removal) paired with an adapter. The adapter casts the incoming args through `object` to `EventHandlerArgs<TInner>` and calls `shim.ForwardEvent(carried.Sender, carried.EventArgs)`. I keep them apart from the typed shim list rather than trying to make one list hold both, because the typed list can't hold a shim of another argument type. Wrapping each shim in a delegate also avoids reflection at dispatch time.

Once there are two lists, the attach/detach logic has to look at both. `IsEmpty` will test both lists, and every add and remove path will go through `IsEmpty` rather than counting shims alone. Otherwise removing the last typed shim would detach the host handler while carriers still listen. Removal finds the first carrier whose key equals the shim and returns early if there is none, so removing a shim that was never added doesn't touch the handler. Dispatch to carriers is a new `ForwardEvent(TEventArgs)` overload. It iterates over a `ToArray()` snapshot so a handler can unsubscribe during dispatch, and it uses the same catch-and-trace pattern. If `TEventArgs` isn't actually the carrier type, the cast fails inside the try, so the error is traced rather than thrown.

The existing two-argument `ForwardEvent` probably reaches only the typed shims. The derived wrappers for carrier-style events still need a look, and they likely need to call the new overload from their host handler. Tests should check four things:
- The host handler is attached once and detached only after both typed shims and carrier shims are gone.
- The carried sender and inner args arrive unchanged.
- Removing an unknown shim does nothing.
- A throwing carrier doesn't prevent later carriers from running.